The main game scene has tests today only for the early part of play: starting and getting from level 1 to level 2. Nothing covers the rest of a run. That leaves out clearing all seven levels and going back to the menu, held skill notes on later levels, what happens when the player dies (result screen, saved and reported best score, restart, revive, back), and interruptions such as pause, escape and losing window focus. I want these flows covered end to end, so that regressions in scoring, ads, analytics and scene changes get caught.

The existing MainGameTests class drives the MainGame scene through shared helpers: Start, Number, Do, WaitFor, Showing, SpriteOf, Printed, ClearLevel, Controller, Life, Now and Scene. It only checks early progress, such as the Level number reaching 2. Everything after that is untested. That includes the full run, skill notes, death handling and interruptions, and each of these touches scoring, PlayerPrefs, the ad and analytics prints and scene loading. I'm adding new test classes in the same file that use the same helpers. I'm not changing any game code.

For the full run, I call ClearLevel six times, checking the level number before each call, and then expect Level to be 7. After that I wait for TapToContinue and check that SuccessRating shows the all-clear-rating sprite. I also check that a StageClear analytics line was printed. Then I wait until FailurePanel has a Button, click it, and expect the GameMenu scene with no engine exceptions and a saved "score" above zero. Waiting for the Button matters: I expect it to be added to the panel some time after the result appears, and clicking before then would probably fail.

Skill notes get a theory with two cases. Level 4 throws a type-6 barrel and level 5 throws the type-5 six-object skill. For each I advance with ClearLevel until I reach the level, then wait until NextNote has that GOType, record the combo, and wait until the note leaves noteList. The combo should then be six higher and life should still be 10. That pins down the rule that a held note scores six on press plus release, and that it costs no life. I rely on autoplay-style helpers here, meaning the WaitFor flag that presumably lets the test harness play correctly.

For death, a helper named DieWithAScore hits the first two objects and then lets the rest fall until FailRating shows, and it returns the score recorded before waiting for FailRating. From that I assert four things: the died-rating0 sprite shows, ScoreDigit matches the score, PlayerPrefs "score" holds it, and both the Dead analytics line for Shooting01 and the Social.ReportScore line were printed. The restart, back and revive buttons must all be visible. Restart must print an interstitial and a Restart analytics line, then reset to level 1 with score 0 and life 10. Back must show an interstitial, reach GameMenu, and leave the menu's MusicSynthController playing after a short wait.

Revive is the most detailed case. Starting with three revives, each click must print a watched reward video and lower RebornCount by one. Play then resumes about four seconds earlier, clamped at zero and compared to one decimal place, with life restored to 10. Once the revives run out, the button sprite becomes revive-off and Program.Execute reports "no clickable ReviveButton". The clamp to zero covers deaths that happen very early.

Interruptions need three tests. Pause must stop the music and freeze Now, and Resume must show the countdown sprite "2" after 1.1 seconds and print the countdown sound. The music must come back once the countdown ends. Escape must open PausePanel, and MenuButton must reach GameMenu. Losing focus must set timeScale to 0 and stop the music. Regaining focus must show the countdown before timeScale returns to 1 and the music plays again. These timings follow the countdown length the game probably uses, so a change there would make the tests fail on purpose.